The networking class keeps a debug counter named `i1` that it logs on connect and disconnect events. On disconnect it calls a server-part method spelled `clientDisonnected`. Both names are hard to read and easy to mistype. Similar unclear names exist elsewhere in the project, such as `i12`, `eg`, and `func`/`X` used as coordinates. Please give these descriptive names across the codebase and fix the misspelled disconnect callback. Runtime behaviour should stay exactly the same. The point is to make the code easier to follow and search.

In NetworkPart, the field `i1` is an int that starts at 0. The server receive loop appends it to three Debug.Log lines: the first ConnectEvent log, the second one after the handle is added to `conList`, and the DisconnectEvent log. It is incremented after each of those logs. Its only job is to number these log entries, so I am renaming it to `eventNum`. The log text keeps its " i=" label and the increments stay where they are, so the output is unchanged apart from the field's name.

The disconnect branch calls `ctx.sPart.clientDisonnected(nh)`, which is missing a "c". The method lives on the server part, so correcting the call here also means renaming the declaration in that class. I also need to check for any other callers, because a half-done rename won't compile. That makes the compiler a reliable check for this step. The order has to stay as it is: the server part is notified before `conList.Remove(nh)`, because the comment says the handle must still be found during cleanup.

The same clean-up applies in other files. In AttackAction, `i12` becomes `startCount`, since it is incremented each time the action starts. In GeneratedNetworkCode, `eg` becomes `WriteArrayString`, and any callers of `eg` need updating. In Context's food test loop, the coordinates `func`/`X` become `x`/`z`. None of this should change behaviour. A clean build plus one connect/disconnect cycle, checking that the logs still number events in sequence and that the server's disconnect handling still runs, is enough.